Several getters in the graph class (nodes, edges, fillers and filler constructions, by id and by index) cast the values they read from their collections. The same happens in the extrusion getter of a related class. The collections probably already hold those exact types, so the casts only add noise and compiler or IDE hints. The accessors should return the stored values directly. What they return, and how they fail on a bad id or index, should stay exactly the same.

Today each accessor, such as GetNodeAt, GetEdgeAt, GetFillerAt and GetFillerConstructionAt, looks up either by key (m_Nodes[id]) or by position (ElementAt(index).Value). It then casts the result to DRAVATRONode, DRAVATROEdge, DRAVATROFiller or DRAVATROConstruction. If these fields are generic collections with those value types, which is probably the case, every cast is a no-op left over from an earlier typing, and dropping it changes nothing at run time. I need to check each field declaration first. If any of them is still a non-generic or object-valued collection, removing the cast breaks the build. In that case the right move is to type the field properly, not to keep the cast. I prefer removing the casts over switching to "as". "as" would quietly turn a type mismatch into a null, while the static type already guarantees the result. The same cleanup belongs in GetExtrusionsAt, where m_Extrusions.ElementAt(index) is cast to DRAVATROProfileInstanceWithClippings.

Error behaviour does not change. A missing id still throws from the indexer, and a bad index still throws from ElementAt. Index-based access still follows the collection's enumeration order. A test should add a few items and confirm that each getter returns the same instance by id and by index. It should also confirm that an unknown id and an out-of-range index still throw as before.